The creep movement graph can crash while it builds its legend. This happens when the graph has fewer than two points, or when the legend index is out of range of the titles list. The graph should still render in these cases, with a blank title where none exists instead of an exception.

The legend label for each line is taken from titles[t == 0 ? y : y - numLines]. numLines is counted earlier by walking graphPnts and incrementing whenever a point does not advance past the previous one. That count is meant to divide D1 lines from D2 lines. With fewer than two points, the division makes no sense, yet numLines can still be nonzero. Then y - numLines can go negative. Also, y can run past the end of titles when the titles list is shorter than the number of legend entries. Either case throws while drawing.

I'll reset numLines to 0 whenever graphPnts.Length < 2, so the D2 offset is never applied for a degenerate graph. I'll also read the label with titles.ElementAtOrDefault. An out-of-range index then gives a null string, and the label becomes just ", D1" or ", D2" instead of throwing. That is a light guard and keeps the loop structure intact. The file probably needs a System.Linq import for this, which I should check.

The same pattern in SnapTest_CreepMovement, with items, itemDup and pnts, gets the identical fix. Tests should cover empty, single-point, and titles-shorter-than-lines inputs, and check that nothing throws and that the labels come out blank.